The file transfer code spells out the chunk size as the literal 51200 wherever it allocates chunk buffers, loops over send and receive calls, and checks that encrypted output matches the chunk length. The same literal recurs across both transfer implementations. Anyone changing the chunk size has to find every occurrence by hand, and missing one would quietly break the transfer. The size should be defined once and shared by both sides, without changing how transfers behave today.

Today the download sender encrypts each buffer with AesUtils.EncryptBytes, throws if the result is not 51200 bytes long, and then calls connection.Client.Send in a loop until 51200 bytes are acknowledged. The receiver allocates a 51200-byte buffer and loops on Receive until it has 51200 bytes. The upload path in the other transfer file does the same thing with its own copy of the literal. Nothing in the protocol is wrong. The only issue is that one wire-level value is scattered across many places.

My plan is to put the value in one shared constant, NetworkConstants.CHUNK_SIZE_BYTES, and use it in every allocation, loop bound, remaining-length argument and length check in both files. I still need to confirm that NetworkConstants exists and where it lives, or create it with the value 51200 so the behaviour stays identical. I prefer a project-wide constant to a private field in each class because the sender and receiver must agree byte for byte. Two local copies would just move the duplication somewhere else. On the sending side the chunk buffer is filled before the lines I am touching, so its allocation probably hardcodes 51200 as well and needs the same treatment. I should also search for any other 51200 that is really this chunk size.

Some edge cases matter if the value ever changes. The length check after encryption assumes the ciphertext is exactly as long as the plaintext. That probably requires the chunk size to suit the cipher's block handling, for example a multiple of 16, or the check will throw on every chunk. Peers built with different values would also fail to interoperate. Tests should pin the constant at 51200, run upload and download round trips including files whose size is not a multiple of the chunk, and confirm that the encrypted length equals the constant.